Three test rigs each build their own copy of the post-login scene: the social rig for friends, guild and chat, the home scene and the battle front rig. Each makes its own MenuManager with four roots, and its own tap guard, fade view, tips, popup and alert prefabs. The copies have drifted. They wire the screen raycaster and mask to different roots, and only some add canvases or a mask object. A fix to one rig does not reach the others. I want all three to share one scene setup and one set of reflection and object helpers, with every existing suite still passing.

Today the social rig's constructor builds everything by hand. It creates inactive Popup, TapGuard, TipsPopup, FadeView and AlertDialog objects, fills their private fields through its own `Set`, and registers each under a "Common/Popup/..." path with `Resources.Provide`. It then builds a MenuManager with four roots, each holding a GraphicRaycaster, and wires `m_RootList`, `m_RootGraphicRaycasterList`, `m_Background`, `m_ScreenRaycaster` and `m_ScreenMask`. The class also exposes `Inactive`, `Child`, `Set` and `Get` as public statics, and test code such as the guild chat tests calls them as `SocialRig.Child` and `SocialRig.Set`.

The problem is duplication that has already diverged. The home scene builds the same objects but adds a Canvas to each root, takes the screen raycaster from the fourth root's raycaster, and sets `m_Mask`. The social rig instead gives `m_ScreenRaycaster` a fresh child raycaster under the second root and sets no mask. The front rig takes a third path: it builds the prefabs by reflection and fills the MenuManager's fields with bare objects. Which of these matches the real scene is unclear from any single rig, and a MenuManager change that needs a new field would have to be patched three times.

The home scene already calls into `MenuRig` for its reset, so that is the natural home for the shared code. I will move the system-view prefabs and the MenuManager construction there as two calls, one for the views and one for the menu, so that `Menu` can still be kept from the second. The object and reflection helpers move there as well, so the social rig drops `Inactive`, `Child`, `Set` and `Get` entirely. I could keep those four as thin forwards on SocialRig to avoid touching callers, but two names for one helper would invite the same drift again. I will update the callers instead.

`Fill` and `Made` stay in the social rig because they serve the social tests specifically. `Made` currently calls the local `Child` for GameObject fields, so it has to call MenuRig's `Child` instead. The player's `mMyData` assignment goes through MenuRig's `Set`. The front rig also keeps its own `Build` and `Fill`, but its log view moves into the shared code as well.

There are some edge cases. The shared menu has to satisfy all three rigs at once. The social tests now get whichever raycaster, mask and canvas wiring the shared version chooses, and anything that depended on the screen raycaster living under root one would shift, so I need to check the social flows that toggle the screen mask. The home scene created the system views before TorokkoManager existed, while the social rig created them after; the views should only be resource registrations, so order probably doesn't matter, but I will confirm that. Every other caller of `SocialRig.Get`, `Child`, `Set` or `Inactive` across the test assembly has to move to MenuRig, and the `System.Reflection` and `System.Collections.Generic` imports in this file may no longer be needed.

For tests, the friend, guild, chat, home and front suites should pass unchanged against the shared rig. That is the real check that one setup fits all three. A small direct test of the shared setup should confirm a few things. Each popup path resolves through `Resources`. The MenuManager comes out active with four roots and four raycasters. The background, screen raycaster and screen mask are non-null, so a later edit cannot quietly drop a field that one of the suites relies on.